Server settings keys are passed as short string literals such as "crosspromooff" and "crosspromomod", scattered through the ad, promo and scoring code. A typo quietly reads the wrong or a missing value, and the names say little. Callers should refer to these settings by named keys defined on ServerSettings.

WatchCrossPromo decides whether to show the cross-promo by adding the "crosspromooff" offset to WatchAdEarnCredit.matchesTriggerPostGame. It takes that sum modulo GetIntOne("crosspromomod") and also requires non-empty image paths and urls. Both keys are bare strings, so a misspelling compiles fine and only misbehaves at runtime. It probably reads a default instead of the server value. The same pattern appears in WatchAdEarnCredit, AdAfterFirstInning, SetupPlayerData, Batter and SCAdvertisement. I want one set of named constants on ServerSettings that every caller uses. That way the key strings live in one place and the compiler catches a wrong name.

I am only swapping the literal for ServerSettings.CROSSPROMOMODULOOFFSET and ServerSettings.CROSSPROMOMODULO. The condition, the image checks and the Random.Range index stay as they are. The risk is a constant whose value differs from the old literal, which would silently change behaviour. A test should assert that each constant equals the string it replaces, for example "crosspromooff" and "crosspromomod". Then the show pattern noted in the comment, counts 2, 5 and 8 for mod 3 and offset 1, stays the same.